In the brush offset helper, the local variable for the clamped brush radius is named `int32Radius`. The name describes its storage type and not its role, which makes the method harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

The method returns `cachedBrushOffsets` early when the cache is valid. Otherwise it clamps `radius` to at least 1 with `Mathf.Max`, stores the result in `int32Radius`, and uses that value everywhere else. It computes the squared radius, sizes the list capacity as (2r+1)², runs both loops from -r to r, skips offsets where dx²+dy² exceeds the squared radius, and stores the clamped value in `cachedBrushRadius`. The name `int32Radius` only says the value is an int. What matters to a reader is that the radius has been clamped so it is never zero or negative, so I want a name like `safeRadius` that says that.

This is a pure rename inside one method. Every use of the variable has to change together: the squared radius, the capacity, both loop bounds, and the cache assignment. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour should stay pinned: a radius of 0 or below still yields the radius-1 disc, and the offsets for a given radius are unchanged.